Code checks whether the new-game tutorial is finished by reading differently named members of the tutorial data: IsCompleted, IsFinished, or COMPLETE_LESSON_STAY_FINISH. The tutorial-data member is now named isCompleted, so every caller, including this factory level-up timer coroutine, should read it under that name to build and behave consistently.

This coroutine reads ShareTutorial.Instance.GetNewGameTutorialData().IsCompleted twice. The first read decides whether to show a fixed finish time and required jewel cost. The second read is the loop that polls every 0.5 seconds until the tutorial is done. Other callers reach the same state through IsFinished or COMPLETE_LESSON_STAY_FINISH, and all of them are moving to isCompleted. I rename both reads here and leave the logic alone. The negation, the WaitForSeconds(0.5f) polling, and the jewel and time setup all stay as they are.

Other files change in the same sweep: plant and time helpers, the city plant check, and the BackObserver tests that set the flag directly. Any remaining reference to the old names should still be searched for. A test should pin down that while isCompleted is false the button keeps the full TotalTime and the coroutine keeps waiting, and that once the flag is set to true the loop exits.